When a ConfigurationRefreshEpicor9 job comes back with a configuration query that returned no rows, processing the results fails. The query's ResultDataSet XML still carries its display fields, but there are no result rows, and the job does not succeed. Such a query should be saved with its display fields (label and field name) and an empty set of values. The job should end as Success.

The postprocessor reads each query's ResultDataSet XML into a DataSet with ReadXml. It then loops over configuratorDataSet.Tables["Results"].Rows and configuratorDataSet.Tables["DisplayFields"].Rows. The existing comment says these tables are expected to be there. But ReadXml infers tables from the XML itself, so when a query gave no rows there is no Results element and no Results table. Tables["Results"] then returns null, and reading .Rows throws. That is most likely why the job ends without success. The same thing can happen to DisplayFields if it is missing. I prefer to treat a missing table as empty. Sending a schema along with the data, or adding the tables by hand before reading, would touch more code and would rely on a structure the XML does not promise. So for each of the two tables I use the null-conditional ?.Rows and fall back to the empty row collection of a new DataTable. The loops then just run zero times. I also change the comment so it says that empty tables are not inferred.

The integration test should send a ConfigurationQueryResult row whose ResultDataSet holds only DisplayFields, run it through ProcessIntegrationJobResults, and check three things. The job status is Success, and the log messages are the assertion text if it fails. Exactly one field is saved, with FieldLabel "Part" and DisplayField "PartNum". ConfigurationQueryResultValues is empty. Each run uses a random query name so it does not clash with data from other tests.